Several UI screens hardcode spec-table row IDs and tuning numbers. Examples are stamina row 200700003 in two stage screens, the free-coin rows, the user-level base offset, the level gauge max width, and the review-prompt level. These values should live in one shared place so a table change cannot leave screens out of sync.

In this stage-select screen, the stamina rules come from a fetch of the SPEC_SCFREECOIN row 200700003. The stamina cap, the regeneration cycle and the purchase currency and price all come from that row. The stage-info screen fetches the same row with the same literal number, so the two can drift apart if the data team renumbers the row. I am replacing the literal with a named value on SCDEFINE, MASTER_STAMINA_DATA_INDEX. SCDEFINE already holds shared helpers like GetPortraitSpriteName, so the constant goes there rather than in a per-screen field or a config lookup. The lookup itself stays exactly as it is.

The same pass covers the other magic numbers: the free-coin rows 200700001 and 200700002, the 100100000 level-table base, the 120-pixel gauge cap and the level-3 review prompt. Each needs its own named value. The constant's value must equal the old literal, or the spec lookup may return null. I have not checked whether this screen handles a null m_tStaminaInfo. A test should check that the stamina row still resolves to the same spec data.